The word-limiting text helper in the readability code silently drops the last word when the text ends without trailing whitespace, so "a b c" with a limit of 5 returns "a b". Excerpts should include the final word whenever the word limit allows it.

The loop walks `fullText` one character at a time and accumulates characters in `wordBuilder`. A word is flushed into `wordlistBuilder` only when whitespace follows it, and that flush increments `wordCount`. When the loop ends on a non-whitespace character, whatever is still in `wordBuilder` is thrown away. The existing comment even documents this as the current behaviour. That is why "a b c" with a limit of 5 yields "a b".

I'll add a flush after the loop. If `wordBuilder` still holds text and `wordCount < maxWords`, I append it, with a separating space only when `wordlistBuilder` already has content. That keeps single-word input free of a leading space. The limit check matters: if the loop broke early because the limit was hit, the partial word must not be appended. I'll also rewrite the comment to describe the new behaviour.

Tests should cover "a b c" with limit 5 returning "a b c", a single word with no whitespace, text with trailing whitespace (unchanged result), and an exact-limit case where no extra word is added.